A poll result from the background executor's GetExecutionInfo is not a fixed snapshot. It keeps references to the live entry infos, so when the execution updates an entry afterwards, the answer's entries, its XML and its hash change under the caller. Callers compare hashes between polls and need each answer to hold the state from when it was taken.

Today CIBackgroundTestExecutor.GetExecutionInfo builds a CIExecutionResult directly over the executionEntryInfos collection, which the running execution keeps mutating: it sets Finished and Result on those same objects. A caller that holds an answer and passes its Hash back as previousHash can find that the stored answer has drifted. The entries read differently, and the hash may drift too, depending on how CIExecutionResult computes it. That breaks the "nothing changed" comparison and makes earlier answers unreliable. The simplest fix is at the point of capture: project each ExecutionEntryInfo into a new one with the same UniqueId, Name, Finished and Result. I'd rather not make the entries immutable or change how the executor records progress, because that reaches into the execution path.

The test should build an executor over one unfinished entry and take an answer, keeping its hash. It then sets Finished on the original entry and asserts that the answer's single entry is still unfinished and the hash is unchanged.